The channel plan adviser's scan settings view model no longer matches the current device and spectrum-analyzer model vocabulary. It still refers to the old receiver device type and model names, the old scan-list kinds, and the old default RF level unit, so it fails to build against the current model interfaces. Bring it in line with the DWR-series receivers (DWR-R03D, DWR-R02DN, DWR-R02D, DWR-R01D, DWR-P01DN), the scan and file scan lists, and the dBµV EMF unit. Receiver ordering, scan-result loading and threshold behaviour must stay as they are today.

This view model builds the scan settings for the channel plan adviser. Today it lists receivers by filtering the device repository on DeviceType.Receiver and ordering them by IP address. It ranks receiver models in a switch that gives WHD3000R 0, WHD6000R 1, WHD2000R 2, WRR700R 3, WMR600R 4 and everything else 5. It reads scan results from the spectrum analyzer manager's SpectrumAnalyzer and DataExchange lists. It starts with RFLevelUnit.dBuV_m before any stored setting is applied. It also compares against Fundamental.RFLevelUnit.dBm when it converts the threshold on reload and on revert. None of these names fit the DWR-based model the current model interfaces use. The sibling view models still filter on DeviceType.RX and DeviceType.Receiver and switch on old members such as DeviceModel.AX5R, so this file is not the only one holding out.

The fix is to rename, not to redesign. Receivers come from DeviceType.DWR. The priority switch keeps its 0 to 5 order, with each old model replaced by its DWR counterpart: DWR_R03D, DWR_R02DN, DWR_R02D, DWR_R01D, DWR_P01DN, and default stays 5. Keeping the numbers matters because another view model probably uses this priority as the lowest-value-wins tie-breaker when it auto-assigns bands. Renumbering there would quietly change which receiver gets each band under both MiniMumReceiver and MultipleReceiver. The scan lists map the same way. The analyzer's own results come from SPAScanListType.Scan, and results loaded from a project come from SPAScanListType.File, which fits the spectrum analyzer pane's idea of a scan list and a file list.

For the unit, the default becomes RFLevelUnit.dBuVemf. RFUnitString is still derived from it with ToString, so the label text changes along with the member name. Anything that matches on that string still needs a look. The stored IOtherSetting still overrides the default when one is present. The dBm checks lose the Fundamental qualifier. Related code is dropping its Fundamental.Messaging import, so RFLevelUnit probably resolves from a namespace this file already imports. I'll confirm the unqualified name resolves to the same enum the property uses and not to a same-named type elsewhere.

The threshold needs a small type fix. The constructor assigns scanCondition.DetectThresholdLevel straight into innerDetectThresholdLevel, and that no longer compiles. The condition's value is probably wider than byte now while the backing field is still byte, so I cast it explicitly. The cast wraps values outside 0 to 255 without any error. Stored thresholds are probably small positive numbers, but I'll check the condition's valid range rather than assume it. The reload and revert paths subtract FixedValue.RFLeveldBmCoefficient when the unit is dBm and don't go through the byte field, so they stay unchanged apart from the enum reference. The difference in interval handling between the constructor, reload and revert also stays as it is.

Outside this file, the other adviser view models need the same renames: model cases in the band-matching switch, the DO2 plan restriction, the channel-plan mode passed to the format lookup, and the scan priority names. Anything else that still uses the retired enum members needs the same treatment, or the solution won't build.

Tests should pin down a few things. The receiver list contains only DWR devices, ordered by IP text. Each DWR model gets the same rank its predecessor had, and unknown models get 5. Scan items come from the Scan and File lists. With no stored setting, the unit string reads dBuVemf. A stored threshold comes through the constructor as the same byte value, and when the unit is dBm the reload and revert paths apply the coefficient exactly as before.